Projectile skill effects cannot apply their stats policy at the moment the projectile is fired. Designers want an entry whose policy takes effect at launch, and it must not apply again when the projectile later arrives or hits.

Hit handling in this file switches on the moment type. The hit-time moments spawn their start particles and call HandleHitTarget. The OrbitEnd case shares a branch with default, which simply returns. A new launch path in HandleMovingProjectile first creates the projectile or projectiles, one random sprite or every sprite staggered. It then calls HandleHitTarget itself when applyPolicyMoment is the launch moment. Creation comes first because HandleHitTarget may point atkContext at another character.

That means the hit-time switch has to treat the launch moment as "already done" and return without doing anything. Otherwise the policy would apply twice. So I put OnShoot in the branch that falls to default in place of OrbitEnd. I still need to check whether OrbitEnd is still used anywhere. If it stays in the enum, it reaches default and returns, as before. I also drop the unused Commons.UI, Core.Singletons and Items.Skills usings.

A test should check that a launch-moment entry applies its policy exactly once, at fire time, and never again on hit. This should hold for both the random-one and the each-sprite modes.